When the project uses UTM coordinates, the WMS map request does not reliably reflect the current drawing extents. Also, a download that fails with an error is treated as finished and reported as a downloaded map. UTM maps should match the view, and failed downloads should not be reported.

In the UTM branch, the code trims the leading digits from X using PredecimalNorth and a power of ten. It probably does this on minPos and maxPos, but that branch never sets them from ext.MinPoint and ext.MaxPoint first. So the modulo runs on whatever those tuples held before, likely defaults or the values from an earlier request. I will load both corners from ext at the top of the UTM branch so the trimming always starts from the current extents. The non-UTM path still needs a look to confirm it sets the corners on its own.

Wc_DownloadFileCompleted only returns early when e.Cancelled is true. When e.Error is set, it falls through toward MapDownloaded, probably with a missing or partial file. I will treat an error the same as a cancel: dispose wc and return. Tests should check that a UTM extent gives the expected trimmed corners, and that a failed download does not raise MapDownloaded.